When a client enters the game, the game server's player object does not record which channel the client logged in on. Channel-aware features such as stores and charging need it, so each player should carry its login channel from the moment it enters.

Right now the C2G_EnterGame handler asks LoginKeyComponent.Take with the request's key and account. It then lets PlayerComponent.Enter build the player, publishes EnterWorld, and replies with the role data. The client names its channel at login, but nothing carries that value to the game server's Player. I would rather take the channel from what was stored with the login key than add a field to C2G_EnterGame. Adding a field would change the protocol and give the channel a second source. So Take returns the channel through an out parameter, and the handler assigns player.ChannelType right after Enter.

The assignment has to happen before PublishAsync for EnterWorld, because its handlers may want the channel. If the channel string is missing or does not parse, Take leaves the enum at its default, so the player still enters. Player needs a ChannelType property. Take's other callers, and the Add calls that pass the channel, probably need a look too. A test should check three things: a known channel (any letter case) ends up on the player, an unknown or missing one gives the default, and EnterWorld handlers already see the value.